A few parameter names in the Excel export code are hard to follow. The row writer's split-sheet offset, the layout routine's range bounds (one of them misspelled), and the format-mapping input all carry cryptic or misleading short names. Anyone reading or changing the export must work out from the body what each one means, and the doc comments repeat the same opaque names. Please give these parameters names that say what they hold, and keep the comments in step. The exported workbooks must come out exactly as they do now: same cells, formats, borders, autofit and frozen panes.

Three private methods take parameters whose names don't say what they hold. ExportRow takes fDelNum. When it isn't -1, that value replaces r as rowFrom, so data on a split sheet lands at the sheet's own offset rather than the grid index. The same -1 test also gates the merge-with-previous-row logic, because that logic compares against grid row r-1 and only makes sense on the first sheet. The value is a row offset with -1 as a "not split" sentinel, so rowOffset is the honest name. The summary comment names it in parentheses and should say the same thing.

SetExcelDesign has the worst names. fPrvni is the top row of the autofit range. rokCnt is the column count that bounds both the autofit range and the bordered range. The name rokCnt doesn't read as a column count and it is misleading. dRowOfsset is misspelled, and it is added to prvniRadek to get the last row of both ranges, so it is really a number of rows. I'm renaming these to secondRow, cntCols and pocetRadku. pocetRadku matches the style of the prvniRadek parameter next to it. The comment that says borders span "rokCnt columns" becomes cntCols.

GetExcelFormatFromDotNetFormat takes dnf. That is terse, and the method name already tells the reader what it is, so dotNetFormat just spells it out. The body is a chain of equality checks against q.ci lookups, then a Contains check that returns the input unchanged. Only the identifier changes in every one of those; the lookup keys and the order of the checks stay as they are.

I'm keeping this to renames and leaving logic alone. The -1 sentinel in ExportRow could become a nullable int or a bool, and the two ranges in SetExcelDesign could share a helper. But those change the signatures and the semantics, which is more risk than this clean-up needs. The request is that output stays byte-for-byte the same, and a pure rename of private parameters guarantees that as long as the compiler is satisfied. I also won't touch fPrvni in ExportRow. There it still marks the row just above the first data row and sits in the "fPrvni+1+rowFrom" comment, so renaming it is a separate question.

Before finishing, I need to search the callers of these three methods for named arguments. A call site that passes fDelNum: or dnf: by name would stop compiling. I expect they are all positional, but that needs a look. Renaming a parameter doesn't change which argument goes where, so positional callers are unaffected. I also want to check that no local in these bodies already uses the new names. rowOffset, secondRow, cntCols, pocetRadku and dotNetFormat must not clash with existing locals or fields, or they will fail to compile against the locals or shadow the fields. From the visible bodies they don't, but the ExportRow body runs longer, so I should confirm.

No separate behaviour test is needed for this, but an export regression check is worth running. Export a grid that is small enough for one sheet and one big enough to split. Compare cell values, number formats, merged cells on the first sheet only, border extent, column widths and the freeze at row 4 against output from before the change. Include a column whose .NET format goes through each branch of the format mapping, including the Contains fallthrough and the empty-string result.